Callers already rely on the Navassa GPIO pin view model to force a pin to a level with ForceTo, for example driving the AGC freeze pin low after configuration, or raising and lowering the seed pin. The view model offers no such operation, so a pin that already holds the requested level is never written again. The pin write also uses GPIO state and FPGA enum names that no longer match the current libraries. The view model should build against those names, drive pins as software outputs, and support forcing, toggling, edges and single pulses.

Today the constructor hands the base class an inline lambda as the toggle delegate. For an assigned pin, the lambda builds an fpga9001_GpioPinCfg_t with the pin mapped through NavassaDigitalGpioReservationsModel.ToFpgaPin, a data-out value from ToFpgaSource, an output direction, SERIAL mode and a NONE hardware source mode, and passes it to pin_Configure. After that it invokes the optional supplement, which also runs for unassigned pins and is skipped if pin_Configure throws. Nothing outside the lambda can reach that write. The only way to drive the pin is to assign Level, and the base setter probably ignores a value equal to the current one. A "force" request for the level the pin already holds therefore does nothing, and that is exactly what the AGC freeze task and the seed/save control need.

The first step is to move the write out of the lambda into a method I can call again. It has to be static, because the constructor initializer cannot reference `this`. So Write takes the plugin and the supplement as parameters, the lambda just forwards to it, and the constructor also stores both in readonly fields so instance methods can pass them back in. I considered reading the current Level and assigning it back, or flipping it twice, to trigger the delegate. Both rely on setter behaviour I would rather not depend on, and the double flip puts an extra edge on the wire. With the extracted method, ForceTo assigns Level when the level differs. When it is already equal, ForceTo calls Write directly with the pin from HasGpioFeatures.GpioAssignments[GpioFeature], so Level stays consistent in both branches.

The other helpers are thin layers over Level. Toggle flips between PIN_HIGH and PIN_LOW. EdgeTo first sets the opposite level and then the target, so a falling or rising edge really happens even when the pin already sits at the target. Pulse sets high and then low. All of them go through the setter, so the supplement keeps running on every actual change.

The enum names need updating at the same time. GpioPinState now uses PIN_LOW and PIN_HIGH, so ToFpgaSource maps them to FPGA9001_GPIO_DATAOUT_CLEAR and FPGA9001_GPIO_DATAOUT_SET. A pin driven from software belongs in FPGA9001_GPIO_MODE_SOFTWARE, which is also what the new pin_Configure extension uses for software-driven pins, rather than SERIAL. The hardware source mode no longer has a NONE member, so I pass the zero value by cast. That field should not matter in software mode, but it is worth confirming against the FPGA library. The using directives also change: the Adrv9001.Device and Argo.Navis imports go, and Argo.Interfaces comes in, probably because that is where IHasGpioFeaturesModel now lives.

Some edge cases carry over. An unassigned pin still only reaches the supplement, and ForceTo on such a pin simply reruns the supplement. An exception from pin_Configure still prevents the supplement from running, and it now surfaces from ForceTo as well as from Level assignment. Callers elsewhere move to PIN_LOW and PIN_HIGH in the same pass, covering the monitor-mode arm states, the freeze pin and the seed pin. Other users of the old state names still need a look.

Tests should pin down the following. ForceTo at the current level produces exactly one pin_Configure with the expected configuration: software mode, output direction and the mapped data-out. ForceTo at a different level writes once through Level. Toggle alternates levels. EdgeTo starting at the target level produces two writes ending at the target. The supplement runs after configuration for assigned pins, runs for unassigned pins, and does not run when configuration throws.